The search results code still builds its "SimilarLink" and "NextPage" URLs with the URISafe helper from AlraNix.TextProcessing.TextMerger. The rest of the project now uses the AppSharp namespaces. These calls need to point at AppSharp so the search page compiles again and keeps producing the same links.

When this method builds the search results, each result gets a "SimilarLink" to runsearch.aspx with the document title URI-escaped. When docs.Count is at least 10, it also sets a "NextPage" link that carries the escaped query and page + 1. Both escapes are fully qualified calls to AlraNix.TextProcessing.TextMerger.URISafe. The related files are moving their usings and attributes from AlraNix to AppSharp, including AppSharp.TextProcessing and AppSharp.XAML. That probably means the AlraNix name no longer resolves, so these two calls would stop compiling.

The smallest fix is to change the qualifier to AppSharp.TextProcessing.TextMerger.URISafe at both call sites. I'm keeping the full qualification instead of adding a using, so the rest of the file stays as it is. I still need to check that TextMerger.URISafe exists under AppSharp with the same signature and the same escaping. A test should confirm that a title or query containing spaces, ampersands and other reserved characters produces the same SimilarLink and NextPage strings as before. It should also cover the docs.Count >= 10 boundary for NextPage.